The spectrum graph control in the SpectrumLimit user control is named with a typo, "spectrumGraphOuput". The misspelling leaks into the designer Name and into tests that look the control up by that string. It should be spelled "spectrumGraphOutput" everywhere so the code reads correctly and lookups use the right name.

The ZedGraphControl field is misspelled in three places. The designer declares it, sets its properties, and assigns Name = "spectrumGraphOuput". The refresh code clears CurveList, builds the pane, and calls AxisChange, Invalidate and Refresh on it. The test finds the control with Controls.Find("spectrumGraphOuput", true).Single(). Because the test matches on the runtime Name string and not the field, renaming only the field would leave it passing while the misspelling stayed visible. Renaming only the Name would make Single() throw.

So I rename the field, the designer comment, and the Name string together, update each use in the refresh method, and change the string the test searches for. The test's checks on curve labels, point counts and X values stay as they are. Other code outside these files probably does not reference the old name, but a search for "Ouput" is worth running to confirm.